The stair dialog code, and other dialog code along with it, calls the data accessors as `@get` (and elsewhere `@set`) with a verbatim-identifier prefix. The prefix is not needed and makes the calls noisy and inconsistent with neighbouring calls such as `lobjGet`. I'd like these calls written with the plain accessor names across the dialogs. This is purely a readability and consistency cleanup. The values read for ACT, CS_VIEW, the PROP entries and the WALK spline, and the values written back, must stay exactly as they are.

The stair code reads its state through `@get` calls. It reads `ACT` and `CS_VIEW` from `cfg_stair` when that is not null. It also reads the `PROP` entries `S`, `A`, `N` and `NA`, plus the `WALK` vertex arrays, from the `DataItem` that `cpl_stair_calc` returns, each into a `ref` local of type int, double or `Vertex2Array`. The `@` is C#'s verbatim-identifier marker. It resolves to the very same member as the bare name. `get` and `set` are only contextual keywords inside property accessor declarations, so in a member-access expression like `dirp.get(...)` they are ordinary identifiers and need no escaping. The prefix is just clutter.

I'm dropping the `@` rather than renaming the accessor methods to something like `Get`. A rename would change the `DataItem` API and every caller, and that is far beyond a readability cleanup. Dropping the prefix leaves the member name, and with it overload resolution, untouched. The overloads taking a string key and the ones taking an `object[]` path still bind the same way. The same pattern shows up in the frame/named-set dialog code, which also has a `@set` call on `_frameData`, and probably in more dialog files. Those should be converted together so the style stays uniform. `dfp.lobjGet` never carried a prefix and stays as it is.

Behaviour must not move at all. That includes the existing quirks the comments describe. A stored `ACT` that isn't among the flights still falls back to the lowest flight number. A `walk_dx` of 0 still yields 90 degrees or NaN in the pitch label. A test, or at least a build plus a smoke check, should pin down that the file compiles and that the dialog shows the same step count, pitch and walk-line length for a known stair configuration as before.